The login recovery screen does not build. Its view model compares against a recovery-option value the enum does not define, and it calls the alert helper with named colour arguments. The forgot-password flow should compile again and show its own alert title.

The success branch in the recover view model already compares `_recoverPageOption` with `RecoverPageOption.ForgotPassword`, but the enum only defines `RecoverPasswordPage` and `RecoverAccountPages`. The check cannot resolve. I rename the enum member rather than change the comparison, because "ForgotPassword" matches the "¿OLVIDASTE TU CONTRASEÑA?" title it chooses. The code-behind that builds `new RecoverPasswordViewModel(RecoverPageOption.RecoverPasswordPage)` has to use the new name. I still need to search the project for other uses of the old member.

The same `AlertManager.ShowAlert` call passes the colours as `primaryColorHex:` and `secondaryColorHex:`. Those names probably do not match the helper's real parameter names. So I pass "#1D3665" and "#5CB948" by position, and I have to check that they sit in the primary-then-secondary order. A test should confirm that the forgot-password page gets the forgot-password title and the other option gets "RESTABLECER CUENTA".